The STEP bundle-building code no longer builds cleanly after the project's namespaces were reorganised. Inside namespace STEP, plain references to the shared helper class now point at the wrong class. The line-reading helper that used to be reached through Reading now sits under STEP. The closed-contour and spline checks are no longer reached by their old STEP.Bundles path. This file has to compile and run against the new layout. Points must still be formatted, crossing segments detected and contours checked exactly as before, so the output for existing STEP files stays the same.

This code builds a bundle from STEP geometry. In the loop over locBundle it formats each point's X and Y. Each value is multiplied by Main.curFile_STEP.unitsConversionFactor, rounded to 6 decimals and passed through convertDoubleToString. Then comes a validation stage. When straightsCount is above 0 and below 10, checkCloseContour_STRAIGHTS runs. Otherwise pairs of straights are tested with twoLinesAreCutting, and the loop stops at the first crossing. When splinesCount is above 0 and below 10, checkSplinesAreRight runs, followed by checkCloseContour_SPLINES if it passes. Further down, cartesian points are read through readLine with the current reference.

The problem is name resolution after the reshuffle. The code sits in namespace STEP and writes Functions without a qualifier. That used to find the shared helpers in Common. Now that a STEP.Functions class exists (readLine is reached there), the compiler probably binds Functions to the STEP one first. convertDoubleToString and twoLinesAreCutting are not there. In the same way, STEP.Bundles.Straights and STEP.Bundles.Splines no longer name the classes that hold the contour checks, and Reading.Functions.readLine no longer points at the line reader.

I'll qualify each call on its own: Common.Functions for the shared helpers, STEP.Functions.readLine for the reader, and STEP.Straights and STEP.Splines for the checks. Another file in this reorganisation takes the alias route, with lines such as "using Calcs = Common.Calcs". That approach does not fit here. An alias called Functions would clash with the STEP.Functions class this same file needs for readLine. Spelling out the namespace at each call site removes the ambiguity without hiding which class is meant, and it keeps the edit confined to the few references that break.

None of this should change behaviour. The rounding to 6 decimals, the unit conversion, the "straightsCount > 0 && < 10" and "splinesCount > 0 && < 10" gates, the break on the first cutting pair and the "cartesian_point" match all stay as they are. I still need to check two things. First, that Reading.ParsingCommon.checkIfSkipLine still resolves after the move. Second, that any other unqualified Functions references in this file, beyond the ones I know about, are caught as well, because the compiler will flag them only if the STEP class lacks a member of the same name. A silent rebind to a same-named method with different semantics is the case to watch for.

Other files in the same reorganisation need matching fixes. The straights-bundle builder qualifies Common.Functions and STEP.Main. The final-corrections code drops the GartaTia prefix from its XML and Common references, and the viewType comparisons drop the STEP prefix. A test should confirm the project compiles. It should then run a few STEP files through bundle generation, including one that hits the crossing-straights path and one with a small spline count, and compare the produced point strings and accept/reject results with the earlier output.